InstrumentIncompleteException loses its list of invalid components when it is serialized, for example when it crosses an AppDomain or remoting boundary. After deserialization the list is missing, so callers cannot tell which components failed. The list should survive serialization along with the message.

The exception stores InvalidComponents as a string array that the constructors set. It has no serialization constructor and does not override GetObjectData. The base Exception serialization therefore carries only the standard fields, and the component list is dropped. Deserializing would probably also fail outright, because the runtime looks for the (SerializationInfo, StreamingContext) constructor. I'll add that protected constructor, chained to base, which reads "InvalidComponents" back as a string[]. I'll also override GetObjectData to call base and then store the array under the same key.

InvalidComponents can be null, so I write null explicitly with typeof(string[]) and read it back the same way. When it is not null I store a copy made through List<string>, so the serialized data doesn't alias the live array. That needs System.Collections.Generic and System.Runtime.Serialization imports in the file, which I still need to check. A test should round-trip the exception through a formatter and assert that the message and InvalidComponents survive, both with a populated array and with null.